The root of the image library handles entries marked for garbage inconsistently. The listing code itself filters out deleted image files, but deleted directories get no such filtering. Root should behave like sub-folders: whatever the repository returns is shown, with garbage entries excluded once for every entry type.

Right now the root listing takes everything from `GetRootContentsAsync`. It filters directories only by type. It filters image files by type and also by `Action != DatabaseAction.Delete`. That extra check only applies to files. Its comment says garbage entries are hidden "as in sub-folders", which suggests the hiding is meant to belong to the data layer. Fixing this locally by adding the same check to directories would keep two places responsible for one rule. I would rather leave the exclusion to the repository and drop the file-only condition, so both groups are only split by type and sorted by name. I also want to reword the comment to say the repository leaves those entries out.

Before relying on this, I still need to confirm that `GetRootContentsAsync` really excludes entries whose `Action` is `Delete`, for directories as well as files. If it does not, removing the check would bring deleted root files back. A test should pin down that a root file and a root directory marked for deletion both stay out of the root listing. It should also check that directories still come before files, each group sorted by name.